This settings screen still refers to the process popup's kinds and the switch control's states by short, meaningless enum names, and two of its methods call the process popup through odd-named entry points instead of its normal show method. Those names are being replaced with readable ones across the screens, so this screen has to follow or the project will not build. Every popup request here should go through the one standard show call, with the same kind, callback and argument as now. The music, sound and vibration switches should keep reflecting their current settings exactly as before.

Right now this screen opens the process popup in several places: services, the ad purchase, restore, and a restore variant that passes a music file path. Most of these go through `bkk.ii.process.Show` with a kind taken from `Process.ax`. `ShowServices` and `ShowRestoreWithMusic` instead call methods with unclear names, `__n09974796fdfbf39668750f2b` and `__n0f99410d8b6d19f640f814d7`, with the same argument shape: a kind, a `bool` callback and a string. Elsewhere the music, vibration and sound sync methods set their switches with `Switch.ab.ENABLE` or `Switch.ab.DISABLE` and `false` as the second argument.

The need comes from the popup and switch types. The process kinds now live under `Process.EType` and the switch states under `Switch.State`, and the public way to open the process popup is `Show`. Other screens are being moved the same way, including one that had the same odd call for a restore. Until this screen follows, it references names that are going away.

The smallest correct move is a straight rename at each call site: `Process.ax.X` becomes `Process.EType.X`, `Switch.ab.Y` becomes `Switch.State.Y`, and the two odd calls become `Show`. I could keep the old names alive with aliases, but that leaves two spellings and hides any leftover use. Renaming makes the compiler find every reference. I won't touch the other unclear identifiers in this file, such as the state fields on `Telretor.Audio.Music`, `Vibration` and `Telretor.Audio.Sound` or their nested enums. They don't block the build and belong to a separate cleanup.

The point that needs care is whether the two odd methods did exactly what `Show` does with the same arguments. They take the same three parameters, so they are probably the same entry point under another name, but I still need to check before folding them in. I also keep every argument as it is. `ShowRestoreWithMusic` passes `PURCHASE_RESTORE`, the callback `OnAdPurchased` rather than `OnRestoreResult`, and the path "Android Native Audio/Music Native.ogg". That pairing looks strange, but changing it is not part of a rename. `ShowServices` and `OnServices` end up identical, and I leave both because subclasses may override either one.

Beyond this file, the enum declarations in the process popup and the switch control need the new names. Any other screen still using `ax`, `ab` or the odd method names has to be updated in the same pass. It is worth searching the whole project for `Process.ax`, `Switch.ab` and the two method names so nothing is left behind, including code under conditional symbols like the IAP and ads defines that may not compile in every configuration.

A test should check that each entry point still opens the process popup with the same kind, callback and string as before: services, ad purchase, restore, and the restore-with-music path. It should also check that each sync method still calls `ChangeState` with the enabled state for ON and the disabled state for OFF, with `false` as the second argument. Builds for each platform define set are the real gate, since a missed reference behind a define would only appear there.